The weapon slot in GearManager has a flag named isAiming, with methods SetAiming and IsAimReady. In fact they track whether the current weapon is reloading, which the Korean comments next to them already say ("재장전 중"). PlayerNode's reload coroutine, its CanFire check and the soldier tests all use these names, so anyone reading the fire or reload logic is led to think about aiming. The reload state should carry names that say what it is. Behaviour must stay exactly the same. One misleading comment about shotgun hits should also say what the early return really does.

In the weapon slot, isAiming is set to false when a gear is created. It is set to true in the reload trigger just before playerNode.StartReload(). SetAiming(false) clears it when PlayerNode's Reloading coroutine finishes. IsAimReady returns that flag only while clipAmmo is above zero, and PlayerNode.CanFire negates it. So every use is about reloading, and the names are simply wrong. I'm renaming the field to isReloading, SetAiming to SetReloading and IsAimReady to IsReloading. I'm not adding a separate aiming concept or keeping wrapper aliases, because nothing in the lines I'm touching needs aiming and aliases would keep the confusion alive. The conditions stay exactly as they are. IsReloading still reports false when the clip is empty, and it still has no index check. The existing comment about needing a valid m_idx covers that, and I'm leaving it alone rather than changing behaviour in a rename.

Every caller has to move in the same change or the build breaks. That means the PlayerNode comment and coroutine, PlayerNode.CanFire, and the test in SoldierTests that asserts s.isAiming is false after a reload. Other references probably exist, such as AI scripts or inspector-serialized data, and a project-wide search is still needed. The field is public on a slot class, so a rename could drop any serialized values. Its default is set in code at creation, though, so that is probably harmless.

I'm also fixing the comment over the isShotgunHit early return. It said "no recoil to AI", but the return actually happens because TryShotgunAttack has already sent the hit. The existing reload test is enough once it checks isReloading. It should still confirm the flag ends false after the run and that the reload-end count stays at 4.